Several local names in the Android store screen no longer say what they hold, and that makes the purchase code easy to misread. The button labelled btnBuySurpriseBox actually restores owned purchases and buys nothing. Dialog title strings are stored in a misspelled dialoTitle. Error-text temporaries are called f and f1. The same problem shows up in neighbouring code in the core view model and the score client. The names should describe what each thing is, so that the next person editing the purchase and error paths is not misled. Nothing the user sees or does should change.

In the activity, the three store buttons are found by id. The third is kept in a variable named btnBuySurpriseBox, and it is fetched with Resource.Id.btnBuySurpriseBox. Its click handler plays the click sound and calls UpdatePurchasedItems. The comment above it already says this restores owned purchases and buys nothing. So the name contradicts both the comment and the behaviour. Someone scanning for "what sells the surprise box" would land on the wrong handler.

The other names are smaller problems of the same kind. The restore-failure branch, the remove-ads branch and the consumable branch each build a local called dialoTitle, which is a typo, and pass it as the title argument to IUserInteraction.Alert. HandleOnProductPurchasedError and HandleInAppBillingProcesingError look up a localized string into variables called f1 and f. They then format it together with the sku or the message into ErrorMessage. None of these names explain the value.

I will rename the local variable only, to btnRestorePurchases. I will leave the resource id as btnBuySurpriseBox. Renaming the id would mean touching the layout XML and the generated Resource class. It could also break anything else that refers to that id, and I would have to check every such use. That is a bigger and riskier change than this cleanup needs. The id mismatch is worth a later look, but the local name is what people read in this file. The dialog title becomes dialogTitle and both error temporaries become errorText. The string keys passed to Alert and to GetIdentifier must stay exactly as they are, because they are lookup keys and not names. I am also not changing the odd spelling of the method name HandleInAppBillingProcesingError. It is probably wired up as an event handler somewhere, and renaming it is out of scope.

The same cleanup belongs in nearby files. In the core view model, setBtnAnswer reads like a setter, but it actually spends a stored answer. It becomes useAnswer, and BtnAnswerExec is its caller. In the no-answer branch a variable called acceptButton is passed as the dialog title. It becomes title, in line with the Alert argument order used elsewhere. In the secondsElapsed setter, temp becomes remaining, because it is LevelLength minus secondsElapsed. In the score client, decryptedData is really the plain text before AES_encrypt runs, so plainData is more accurate. Because setBtnAnswer is private, useAnswer needs no updates outside that class.

There are two edge cases. The first is making sure no rename shadows another local in the same scope. The second is making sure every use of a renamed local is updated together, which the compiler will enforce. The string formats ("{0} {1}") and the query strings stay the same character for character.

There is no new behaviour to test. The build has to succeed. A quick manual pass should confirm four things: the restore button still triggers UpdatePurchasedItems and shows the restore-failure dialog on failure; purchase and processing errors still set ErrorMessage with the localized prefix and IsError; the answer button still uses an answer or shows the no-answer dialog; and TimeLeft still updates while time remains.